The product analytics queue misbehaves when it is used from more than one thread. Events added while the timer thread is adding or sending a batch can be lost, can trip a file error while the queue is saved, or can be dropped along with a batch they were never part of. A server reply that is not JSON also breaks the send instead of counting as a failed attempt. Events added concurrently should all be kept. Only what was actually sent should be removed. A malformed reply should leave the queue as it was.

Today Tracker and InternalTracker only lock around file writes. EventsList.Add, the batch taken in ProcessEvents and RemoveEvents all run unguarded, from callers and from the timer thread. The batch is a lazy EventsList.Take(100). It gets evaluated again in the callback, so an event queued while a request is out can land inside the first 100 at removal time and be removed without having been sent. ParseResponse calls JsonConvert.DeserializeObject directly, so a body like "not json" throws instead of being treated as a failure.

I'll put adding, taking the batch and removing under the same `access` lock that Save already uses. Taking the batch will copy it with ToList inside the lock, so the callback removes exactly what went out. I'm not making EventsList a concurrent collection, because the save path and other readers probably expect a plain list, and one lock keeps file writes and list changes consistent. In the response parsing I'll catch JsonException and leave responseData null, which falls through to the existing failure branch. The InternalTracker whitelist filter moves inside the copied list the same way.

The tests need the request to pause while it is in flight, so LocalServer gets a ManualResetEventSlim that each answer waits on. Two tests add events while a batch is pending: "four" during a rejected send, and for InternalTracker a queued event after the reflected ProcessEvents. Each then checks that only the queued event remains. Another test runs two threads adding 200 events each and expects 400 queued and no new internal error events. The existing send test gains a case where a "not json" reply leaves both events queued.